The model's vertical axis ignores what the user chose in the settings form. It always comes from the active view's construction plane, so a Y-up choice made in the form is lost whenever the view's plane points otherwise. The axis applied in the settings form should win, and the construction plane should be used only when no settings have been applied.

Right now the assembly code builds a fresh Settings object. It reads the ZAxis of the active viewport's construction plane and sets VerticalAxis to "Z" when |Z| is greater than |Y|. Otherwise, including an exact tie, it sets "Y". Nothing the user picks in the settings component reaches this value. That is the bug: the form has a vertical axis choice, but the model never reads it. The settings form data is already put into DataStorage under "settingsFormData", so I retrieve that, cast it to SettingsFormData, and take its VerticalAxis. When nothing is stored I fall back to checkAxis with a null-conditional and null-coalesce. I am keeping the viewport computation, so the call still needs an active view and still throws into the outer catch if there isn't one. I also need the ZalviVio.Models using.

Restoring a settings component from a saved file has a related gap. Read sets the unit system but probably never writes it to the output where the model picks it up, so that needs to match what Apply does. A test should pin down vertical_axis "Y" in the model's settings, and a component read with 'UnitSystem' of 'Imperial' should give the model "ft" for length.